The selection-restore code in the locations managers uses vague local names like obj, col2, num and value, so it is hard to tell at a glance what each variable holds. Rename these locals to describe their contents, with behaviour left exactly as it is.

The restore path reads _saveState. It fetches the target building by targetObjectId into a local called obj. It then fills a pooled list from collectionObjectId into col2, converts that list to an array only when it is non-empty, and pushes the pooled list back. After that it calls ResetState before Select. The logic is sound, but obj and col2 say nothing about their contents. In the building lookup code, num and value are just as opaque. I rename them to target, foundBuildings, count, total and bucket.

I keep this a pure rename. It is tempting to also simplify the pooling or the loop shape, but that would mix behaviour risk into a readability pass. The ordering stays as it is, with ResetState before Select, and the comments that explain that order stay as well. The pooled list is still pushed back on both branches. Existing selection-restore tests should pass unchanged, and the capacity total and type lookups should return the same results.